The XenServer V2 activities, CreateVM among them, still depend on the shared activity library's resources and on the GALRETIAHost host type, not on the V2 library's own. As a result, CreateVM's HostName does not line up with hosts passed along by other V2 activities, which deal in CTXHost. CreateVM should accept a CTXHost or a plain host-name string for HostName, both in the designer's binding and at run time. Its localized text should come from the V2 library's own resources.

Today CreateVM advertises, through BindTypes on HostName, that it binds to either a GALRETIAHost or a String. In Execute, a GALRETIAHost is resolved with XenServerUtility.GetUniqueHostReference using its name_label. A string is resolved by its value. Both must match exactly one host, or the lookup's error code is reported. The file also imports the general ActivityLibrary.Properties namespace alongside the V2 Properties namespace. That pulls resources from the wrong assembly, and the Loc* attributes may resolve to the wrong Resources class.

The cause is that the V2 library is being made self-contained. AddLocalDiskSR's HostInput is typed as CTXHost. The library is also gaining its own reference-assembly names and validation error numbers. So CreateVM's host handling should switch to CTXHost: the BindTypes entry, the type check, the cast, and the comment describing the lookup. The lookup key stays name_label and the String branch stays as it is. Accepting both the old and new host types is possible, but it would keep the dependency I am trying to drop. I am not doing that. The sibling file that gets the same import edits should be checked for leftover GALRETIAHost references as well.

Pointing the Properties import at the V2 namespace makes it identical to the V2 import already present. The compiler only warns about the duplicate, so simply deleting the old line would be cleaner. I am also adding the System.ComponentModel.Design.Serialization import that the related files get, and I still need to confirm this file uses something from it. One edge case: workflows saved with a GALRETIAHost bound to HostName will no longer match the designer's binding and will need rebinding. A test should pin down that a CTXHost HostName resolves through its name_label, and that a string still resolves by value.